Name checks in the Ebx container classes cast CString to string before every comparison, in both GetId and Equals. This is noisy and repeated across many classes. They should compare CString values directly, with the same results: equal text still counts as equal, and an empty name still falls through.

Today each GetId converts _Name to string and compares it with "". If the name is non-empty, GetId returns _Name.Sanitize(); otherwise it falls back to the optionally module-qualified type name. The Equals overrides also compare (string)Name on both sides, so two distinct CString instances with the same text are equal. I want to drop the casts and compare the CString directly, against "" or against the other CString. That only works if CString's equality operators compare by content and handle a null side. I need to confirm this before relying on it. Otherwise, reference comparison would break Equals and make it disagree with the hash, which the comment says stays consistent only if CString hashes by content.

The same edit has to go into every generated container that has this GetId or Equals pattern, including the one-line variants and the one with extra parentheses. Tests should pin down three things. Equals must return true for separate CString instances with equal text. GetId must return the sanitized name when Name is set, and fall back to the type name when Name is empty or null.